Pressing F1 in the address form should open the help page that matches the active tab. Right now the help lookup refers to address help IDs that do not match the help pages we actually have, so the tabs cannot reach real help content. Each tab should map to an existing help topic. The Portal tab has no help page of its own yet.

The help lookup switches on SelectedTab and returns one FrmAdresse_* entry per AdresseTabs value, with a default for unknown tabs. Those per-tab entries do not fit the HilfeId values that carry real address help content, which are probably AdresseAdresse, AdresseBankverbindungen, AdresseObjekte and AdresseInfos. I will map the tabs onto those. Allgemein and Kontakt both go to AdresseAdresse because they share one address page. Bankkonten goes to AdresseBankverbindungen, Verträge to AdresseObjekte, and Weitere to AdresseInfos. Portal has no topic, so it returns HilfeId.Nichts. I still need to check that Hilfe.Show treats Nichts sensibly and does not open a blank or broken page. The default case stays a fallback to the general page, now AdresseAdresse, and the comment above it still holds.

While editing this file I am also tidying the usings. The Lib.Mieter and WpfElements.Annotations imports seem to be unused; I will confirm that the build stays clean without them. AdresseViewModel gets an explicit alias to Lib.ViewModels.frmAdresse.AdresseViewModel, probably because another imported namespace has a type with the same name. Other code that still uses the old FrmAdresse_* IDs needs a search. A test should check the HilfeId returned for every AdresseTabs value, including Portal returning Nichts and the default case.